The import form's progress-related methods have names that say nothing about what they do. `ProgressBar` resets the bar and sets its maximum, and `LabelDataGrid` rewrites the progress labels. Anyone reading the import loop has to open both methods to find out. The methods should be renamed after their actual jobs, with no change in behaviour.

The import routine queues UI work with BeginInvoke. It calls `ProgressBar` once before the loop, and that method sets `pbPro.Value` to 0 and `pbPro.Maximum` to `CountRows`. It then calls `LabelDataGrid` on every iteration, once after both adapter updates, and once in the catch block before `EndProcess`. That method writes `lblLoading.Text` and `lblPer.Text` from `CountImport - 1` and `CountRows`. Neither name fits. `ProgressBar` reads like the control itself, and `LabelDataGrid` hints at the data grid, which it never touches. So I'm renaming them `ResetProgress` and `ShowProgress`, which is what they do.

This is a pure rename. The method bodies, the BeginInvoke queuing, and its lag relative to `CountImport` all stay as they are. I'm not merging the two methods, because the reset runs once and the refresh runs repeatedly. In this file, all four call sites have to switch to the new names: the reset before `AcceptChanges` and the three refreshes. The definitions change in the other file. Both methods are public, so I still need to search the project for any other callers and for designer or event wiring by name. A test would only confirm the build and that an import shows the same bar and label text as before.